The export lock check on a diagram's implementations does not match the current implementation states. It still asks about "locked" and "exported" states, which are probably no longer how an exported implementation is marked, so the file likely no longer compiles. The lock and warning behaviour at lock levels 1 and 2 should again trigger only when the diagram has exported implementations. Unlocking an implementation should clear it.

Today the two lock properties each read the ExportLockLevel preference. One requires level 2 and the other level 1. Both also require hasInitiallyExportedImplementations and DiagramImplementations.HasImplementation(ImplementationState.Locked). Where the document loads, HasInitiallyExportedImplementations is set from a check against ImplementationState.Exported. So the initial flag and the lock test ask about two different states. The implementation dialog now edits copies that can be unlocked, which probably means a single state marks an exported implementation and unlocking takes it out of that state. I will check both the initial flag and the lock conditions against ImplementationState.Export. I won't add a separate "locked" marker alongside it, because that would bring back the mismatch. The preference level comparisons stay exactly as they are.

The using directive for SystemDefinedAttribute also has to become a using static. It is probably a type and not a namespace, and its members are used unqualified here. I still need to look at other callers of the old state names across the project. A test should cover four cases. At level 2 with an exported implementation loaded, ExportImplementationLocked is true. At level 1, only the warning property holds. After unlocking, or with no exported implementations at load, neither holds. At level 0, neither holds.